The rule classes no longer compile against the model's enums. Those enums are now nested in a static `Enums` class, and several members have new names. The merge-into-stay rule compares the configured organisational level against members like Enhet, Helseforetak and Fylkeskommune, which no longer exist or no longer describe how episodes are grouped. The rule needs to use the current enum so the build works and the grouping stays correct.

Today the merge rule imports the `SYLAVEL.Model.Enums` namespace and compares the string `orgNiva` with `OrganisatoriskNivå.X.ToString().ToLowerInvariant()` to decide how to group a patient's episodes. It groups by `Rapporteringsenhet.Rapporteringsenhetsnummer` for one level, puts the whole patient group into a single candidate group for another, and groups by `Foretaksnummer` for a third. The old names fit poorly: the Fylkeskommune branch actually groups by health trust, and the Helseforetak branch applies no organisational split at all. The model now exposes the enums as nested types of a static `Enums` class, so I switch the import to `using static` and map each branch to the member that describes what it does. SammeRapporteringsenhet groups by unit, Uavhengig keeps one group, and SammeForetak groups by trust. Most of the other rule files need the same import change, and some also need their own member renames.

Because the match is done on the lowercased member name, the configured `orgNiva` values now have to be the lowercased new names. The configuration source probably needs a look so it matches. If no branch matches, `episodelisteForSamleopphold` stays empty and no stays are merged. The "health-trust level" comment above the Uavhengig branch now reads oddly and is worth revisiting. A test should cover each of the three values and check the expected partition of episodes. It should also confirm that an unrecognised value yields no groups.